The printed error list for a payer shows each rejected row without a readable TIN. This is the report opened with the Print button on the payee error screen. The TIN is stored encrypted in ExcelErrors. The grid on the same screen shows it decrypted, but the preview does not, so the printout cannot be used to find and fix the bad rows. The preview should show each row's TIN exactly as the user typed it, matching the grid. It should still list only the chosen payer's rows for the chosen form type.

Today cmdPrint_Click on PayeesErr fills _Viewer with the chosen payer and form type and calls LoadReport, returning early if that fails. It then binds _Viewer.ReportData's "Table1" straight into rpt_ErrorList and calls ShowPreviewDialog. The TaxId column comes from vwExcelErrors as it is stored, which is encrypted. So the report prints the ciphertext, while the grid shows the decrypted value. The report itself is fine; the data reaching it is raw.

The fix is to decrypt in the handler, after LoadReport and before the report is built. I will loop over the rows of Table1 and replace TaxId with DataEncryption.Decrypt of its string value. I could decrypt inside rpt_ErrorList instead, or add decryption to the view or to LoadReport. But the other consumers of ReportContainerVm probably expect stored values, and the report should just render what it is given. Doing it in the handler keeps the change local to this one screen. It also matches how the grid works, since the grid decrypts for display too. I still need to check how Decrypt handles an empty or null TaxId, because ToString on DBNull gives an empty string and rows with a missing TIN are common in an error list. I also need to check that the column is writable in the DataTable that LoadReport returns.

The existing test builds the report by hand from ReportContainerVm, so it never runs the click handler. It would not catch this bug. I will drive the real path instead. The test constructs PayeesErr with an MdiHostVm, shows it, and clicks cmdPrint. A Timer finds the open "Print Preview" form, reads the lines of its TextBox, and closes it, so the modal dialog does not block the test.

The test seeds the ExcelErrors rows with an encrypted "123-45-6789" in TaxId. It asserts that the plain TIN appears in the text. It keeps the existing checks that the output has the payer name, the form type heading, "Ann Doe" and the error message. It also keeps the checks that Walt, who is the same payer on a different form, and Bea, who is another payer, are absent. The test relies on the form's default selections landing on Acme and 1099-MISC, and I should confirm that holds.